The swell snapshot view computes THD and symmetrical components over a 64-point window, but nothing checks what happens when a capture has more samples per cycle than that. For a capture at 128 samples a cycle, choosing the very last sample should still give correct results: the record's last whole cycle, reduced to every second sample to fit the window. I want a regression test that pins this down, so the end-of-record and decimation handling cannot quietly break.

The snapshot form holds its waveform in a private `m_WD` whose `spc` gives samples per cycle. `ComputeTHD` and `ComputeSymmComp` take a sample index and fill `txtTotalTHD` and the magnitude boxes such as `txtVAMag` and `txtVCMag`. My reading is that at 2 × `SiteMaker.SPC` they should step through every second sample. At the last index they should also fall back to the final complete cycle instead of reading past the end. Both behaviours are easy to get wrong by one, and no existing test covers them.

I would rather build a synthetic record than load a real capture, because the expected numbers can then be worked out by hand. Each channel is a sine at amplitude A plus a third harmonic at 0.1·A, over four cycles of 128 samples. That gives exactly 10.00% THD no matter which cycle is chosen or how it is decimated, provided the window really covers one whole cycle. Voltage channel k gets amplitude 100 + 10k. Setting `m_SymmCompChans` to 0 should probably select L1-N and L3-N on channels 3 and 8, at 130 and 180. Their fundamental RMS is 91.9 and 127.3. If the window slipped off a cycle boundary, leakage would shift both the THD and these magnitudes, so the test catches that case.

I call the methods at `len - 1`, the last sample of the record. Everything runs on the UI thread through `p.Ui`, and the private members are set through `Reach`. The waveform the form was showing is saved first and put back in a `finally`, so later tests see the form's original waveform. I set `m_THDChan` to 0 explicitly so the result does not depend on what earlier tests left selected. No production code needs to change for this test.